When the coin acceptor service's configuration has no provider-session timeout check period setting, the constructor falls back to a bare literal 1. That default should come from the same shared default the rest of the service uses, so the values cannot drift apart.

Today the CoinAcceptorService constructor calls StringArrayContainsHelper.Contains on ConfigurationManager.AppSettings.AllKeys to look for "CoinAcceptorService_ProviderSessionTimeoutCheckPeriod". If the key is there, it passes int.Parse of that value to the base constructor. If not, it passes the literal 1. That number is a magic constant. If the intended default period ever changes, this call site has to be found and edited by hand, and it can easily go out of sync with the default used elsewhere.

I'll replace the literal with the named ProviderSessionTimeoutCheckPeriodDefaultValue. That keeps the existing lookup-then-parse shape and moves only the fallback. No other file changes, so I still need to confirm that this name resolves from the class, probably through the base service type, and that its value is what the service should actually use. The key-present branch is unchanged, including int.Parse throwing on a non-numeric value. A test should check that with the key absent the base receives the named default, and with the key present it receives the parsed value.